The market screen code is hard to read. MarketUI and MarketScene carry empty constructors, a hand-written enumerator loop, a redundant float cast, explicit delegate construction for the escape handler, and a trailing `yield break`. The item loader also repeats the prefab path as a literal even though the class already declares a constant for it, so the two could drift apart. I want both classes tidied into ordinary idiomatic C# without any change in behaviour. The market must still list the same items, animate in the same way, and leave the escape-to-map handling exactly as it is.

MarketUI.LoadItems fetches the list from MarketLibrary.instance.GetForMarket() and walks it with a manually disposed enumerator. For each entry it loads the prefab by the literal "Windows/WindowMarket/WindowMarketItem", initialises the prefab's MarketWindowItemController, and adds a copy to the grid. That literal is the same value as MARKET_ITEM_PREFAB_NAME, so I switch to the constant and keep a single source for the path. A plain foreach produces the same iteration and disposal with far less noise. I keep the order of the steps as it is: the prefab is still initialised before NGUITools.AddChild, and the scene-wide FindObjectsOfType collection still runs afterwards, because this is a readability pass only.

The remaining edits need no reasoning beyond confirming that they are equivalent. The empty public constructors do nothing the compiler would not supply. `MarketUI.Instance = this` inside the class is the same as `Instance = this`. The `(float)` cast on Screen.height is probably redundant because Ratio is a float, so the int is promoted anyway; I should confirm Ratio's type so the product stays a float. Dropping the trailing `yield break` is fine only if the coroutine already contains an earlier `yield`, which it probably does. If it does not, the method would stop being an iterator and would fail to compile, so I need to check that before relying on it. In MarketScene, `+= GoToMap` and `-= GoToMap` use method-group conversion to the same Main.EscapeHandler. Removal still matches, so OnDestroy still unsubscribes correctly.

A test, or a manual check, should confirm three things. The market still shows one item per entry from GetForMarket. The scroll view still slides in. Escape still saves and returns to the map, and leaving the scene removes the handler so it is not invoked afterwards.